After the tools page is unloaded and later shown again, for example when navigating away and back, it no longer refreshes when the app set is reloaded. It also ignores app activation clicks. The page should respond to both events every time it is displayed.

Right now the constructor subscribes `RefreshBindings` to `ApplicationControllers.AppsReloaded` and `ActivateAppClick` to `ApplicationControllers.ActivateAppClick`. The comments say both handlers are removed on Unloaded. The constructor runs only once per page instance, but Unloaded can run each time the page leaves the visual tree. So after the first unload the handlers are gone for good, and a reused page stays deaf to reloads and activation clicks. Subscribing in `Page_Loaded_1` pairs each subscribe with an unsubscribe, and the page reacts only while it is in the tree. The `BindData` call stays in the constructor. I am not dropping the unsubscription instead, because the static events would then keep dead pages alive and still notify them.

I still need to confirm that the Unloaded handler really removes both handlers. If Loaded can fire twice without an Unloaded in between, the handlers would be attached twice, so that is worth checking. A test should load, unload and reload the page, raise `AppsReloaded` and check that `RefreshBindings` runs exactly once. It should also check that nothing runs while the page is unloaded.